The left and right centre-of-gravity cursors on the platform UI should follow the force plate device chosen in platforms.cfg. Today the UI asks the StaticVR manager instance, so the cursors can disagree with the configured device.

Each update, the UI places the global cursor from the clamped centre of gravity. It then turns on the left and right platform cursors only when the device is KPAD or MotionVRPlates. It reads that device from Singleton<StaticVR_Manager>.Instance.forcePlateDevice. The choice really belongs to the platforms configuration, which records the plates picked in platforms.cfg. Going through the manager singleton also means the check depends on that instance existing: Instance compares equal to null when there is none or once its scene is unloaded. So I read forcePlateDevice from PlatformsConfiguration.Singleton. That keeps one source of truth instead of mirroring the value onto the manager.

The condition stays the same. KPAD and MotionVRPlates are both pairs of KFORCE plates, so both need the split left and right cursors. NONE and AMTI fall to the other branch. Other readers of forcePlateDevice probably need the same switch, and I still need to look at them. A test should set each enum value in the configuration and check that the left and right cursors are active only for KPAD and MotionVRPlates, whatever the manager's own field holds.